Two tests in this file hard-code game sizes: a 5-byte settings buffer when simulating a fresh start, and car ID 7 as the last model in the garage wrap-around. If the number of settings or car models changes, these tests break or test the wrong thing. They should follow the game's real values.

The load test builds a fresh state by calling race.ResetWithLoadData with a new byte[5] for the settings, then loads a save. That 5 is a copy of how many bytes of settings RaceLogic stores. If RaceLogic's settings grow or shrink, the buffer no longer matches what a new start has, and the test quietly checks a different situation. The garage test presses GaragePrevious and expects Car.PlayerCar0.Specs.ID to be 7. It probably means "wrapping back lands on the last model," which is one less than the model count.

I'll size the buffer from RaceLogic.SizeOfSettingsInBytes, exposing that constant if it doesn't exist yet. I'll compare the ID against Car.NumberOfDifferentCarModels - 1 rather than a literal. The paint buffer already uses paint.Length, so this matches that pattern. The assertions themselves stay the same, so the tests still check wrap-around and a clean load. They just follow the game's sizes now.